The network DNC station window has three problems. First, the file list shows the server's raw byte count with " KB" appended, so a 2,048-byte program reads as "2048 KB". Sizes should be real kilobytes, rounded up. Second, when a send or receive fails, the error box appears but the window stays in its transfer state and the socket is left open. A failure should end the transfer cleanly. Third, transfers that run on a worker thread update the buttons and progress bar directly, which is not safe from a non-UI thread and can fail.

In both listing parsers, the branch that handles ordinary files takes the size field as a string, `strR[4]` in one and `strR[2]` in the other, and appends " KB" without converting it. I'll parse the field as a long and compute `(n + 1023) / 1024`. That way any non-empty file shows at least 1 KB and partial kilobytes round up, not down to zero. One edge case still needs a look: if a server ever puts something non-numeric in that column, `long.Parse` will throw. I should check how the surrounding parsing handles errors, or whether the listing format makes that impossible.

The two transfer catch blocks only show a MessageBox. The finally block that follows isn't something I want to depend on for restoring the UI. So in each catch I'll call `ButtonEven("傳送結束")` to put the buttons back in their idle state, and close `Sock` if it isn't null, before showing the message. The transfers now reach the UI from a worker thread, so `ButtonEven` has to marshal itself with `InvokeRequired`/`Invoke`, using a small delegate of matching signature. `SetXdncBar2` needs the same treatment. I'll check `XdncBar.InvokeRequired`, re-invoke through the existing `SockClass.StartXdncBar` delegate, and return, so the body never runs off-thread. I'm choosing to invoke inside these handlers rather than at every caller, so that every path through them is covered at once.

Tests should cover three things: a listing of a small file shows the rounded-up KB value, a cancelled or failing send returns 0 without leaving the form mid-transfer, and listing from a background call raises no dialogs.